When the FlowNO panel is hosted on a hidden page of UserMain in the main window, its static delegates for unit translation, S3/S13 refresh, default values and the R290 device check stay null. Callers then find nothing to invoke, or crash. The panel should serve these callbacks whenever it exists, not only once it has loaded.

Right now the static delegates LoadUnitTranslationRealize, refreshS3Realize, refreshS13Realize, refreshDefaultValueRealize and isInDeviceListForR290Realize are probably only assigned in FlowNO_Load. On a hidden UserMain page, Load may never fire, so the delegates stay null even though a FlowNO instance exists. I'll assign all five in the constructor right after InitializeComponent, so any constructed panel wires them up. I'm not fixing this by making every caller null-check and do without: the callbacks should work. Because they are static, the last constructed FlowNO wins, which matches the "assigned last" behaviour the summary already describes. I'll change that comment to say the delegates are null until a FlowNO is constructed. Callers still need to check for null in case no panel has been built yet.

A related spot needs its own fix. setBatchMenuStatus on NewForm is set only by NewForm and is null inside UserMain, so that call site should use a null-conditional invoke. A test should build a FlowNO without showing it and check that all five delegates are non-null and point at that instance. It should also check that calculating inside UserMain does not throw on setBatchMenuStatus.